Each data-access class carries its own private copy of the sort-order check, and the copies have drifted apart. They disagree on empty or missing input, qualified names and error text. I want one consistent rule for every class that builds an ORDER BY from caller text, so sorting behaves the same everywhere and future fixes happen in one place.

Today clsDbiInventoryCheckIn has a private CheckOrderBy. It splits the sort text on commas and requires each item to be a column name, optionally bracketed and with at most one qualifier, plus an optional ASC or DESC. An empty item, such as one left by a trailing comma, makes it throw "Invalid sort order". The text is then returned unchanged. Other classes differ. clsDbiLocation passes an empty string through and accepts multi-part qualifiers. clsDbxErrorLogging rejects Nothing with one whole-string pattern. clsDbxMobileMenu checks terms against a list of allowed columns. Keeping these per-class copies is what lets them drift, so I am dropping this class's copy rather than patching it to match one of the others.

The sort methods in this class still need a CheckOrderBy in scope. clsDbiItemTracking, for example, still calls one. So I still need to confirm where the common version lives and that its return type suits callers that use the returned string. Tests should pin down that "[InventoryCheckInDate] DESC, t.JobID" still sorts. They should also confirm that "JobID DESC NULLS" and a trailing comma are still rejected. Empty and Nothing input need a decided behaviour, because the copies disagreed on both.